When a policy activity is logged, the stored LOGPolicyActivity row comes back with its transaction type and match status in the wrong columns. For example, a renewal ("RWL") with match status 3 does not keep "RWL" as TransactionType and 3 as MatchStatus. Reports and matching logic read these columns, so each value needs to land in its own column.

The handler reads the parameters in order. iMatchStatus comes from parameter 5, but its trailing comment calls it TransactionType. The transaction string comes from parameter 8 into strTransaction. Both then go to InsertPolicyActivity, with iMatchStatus in the fourth slot and strTransaction in the seventh. The stored row has the two values swapped. That tells me InsertPolicyActivity probably expects the transaction type fourth and the match status seventh, and this call site has them crossed. I should still check that signature to be sure. The misleading comment on parameter 5 is probably how the mix-up started.

I'll fix it at the call by swapping the two arguments and correcting the comment to MatchStatus. I won't reorder InsertPolicyActivity's parameters, because other callers probably depend on the current order and would break silently. Since one is a String and the other an Integer, VB's loose conversions probably let the wrong order compile, which is why nothing caught it. I need to search for other callers with the same swap. The trailing 0 for the company group profile id stays as is. A test should log a download activity, post a result with match status 3 and transaction "RWL", then read the LOGPolicyActivity row and assert that TransactionType is "RWL" and MatchStatus is 3.